The Guide component has no place to hold the guide's step table or its title cards. GuideDataInfoInner.SetData needs to hand these arrays over, along with the counts and start indices that go with them. There is also no way to drop the current title cards before new ones arrive, so stale cards could linger.

Today Guide only keeps the film preference it saves to PlayerPrefs. It has no fields for the flag table or the titles. GuideDataInfoInner.SetData is meant to pass over the same FlagData[] and TitleData[] arrays it holds, not copies, together with the sizes and start numbers: MaxFlagNum, MaxGuideFlagNum, UIFlagStartNum, SetFlagStartNum, MaxTitleDataNum and OnUseTitleDataNum. It also probably passes PackData and PackNet references. I'll expose these as public fields because that is the simplest way to receive shared references.

Releasing the titles needs more than nulling the array. The in-use count has to go back to 0 as well, or code that reads OnUseTitleDataNum could index into a null array. So ReleaseTitleData clears both TitleDataArr and OnUseTitleDataNum. The caller in SetData still needs a look, to confirm it releases before assigning. A test should check that after a release TitleDataArr is null and the count is 0. It should also check that the arrays assigned later are the very instances GuideDataInfoInner holds.